The Bluetooth pairing helper can't be used from outside its library, and when it is called, the caller never learns whether pairing worked or whether the address was even found. We need callers elsewhere to use it and to know if pairing succeeded.

Today BlueToothClass has no access modifier, so it is internal to its assembly. The program now wants to refer to it under a global alias, Bluetooth, from another project, which needs the type to be public. Pairbluetooth is void. It discovers devices, compares each DeviceAddress string against the trimmed Address, and for a match probably sets bContinue from the pairing attempt before enabling the SerialPort service when bContinue is true. Because bContinue starts as true and nothing is returned, a failed pairing or an address that is never discovered gives the caller no signal at all.

I'll make the class public, change the return type to bool, and return bContinue. I'll also start bContinue at false, so that "no matching device" reports failure rather than a success that never happened. I prefer this to throwing, because callers can simply branch on the result. If several entries matched, the last one would decide the result, but duplicate addresses are unlikely. The call sites of the old void method probably still compile, but they should be checked so that they act on the result. A test should confirm that an undiscovered address returns false, and that a discovered address returns the pairing outcome, with the serial port enabled only when it returns true.